The status management script for the player machine has accumulated noise that makes it harder to read and triggers analyzer warnings. It imports namespaces it never uses, qualifies members with `this.` for no reason, and wraps values in float casts that have no effect. We want this tidied so the code reads cleanly and the warnings go away. Behaviour must not change at all: damage ratios, energy absorption, health sync on shifting, and the race-mode despawn must work exactly as they do now. Other scripts should not need changes.

The class already aliases `Rand` to `UnityEngine.Random`. It also pulls in `System` and `System.Runtime.InteropServices`. As far as I can tell, nothing in the body needs either one. No interop attributes appear. The alias suggests someone hit the `Random` ambiguity that `using System` causes. Before I drop the imports I still need to search the whole file for bare `Math`, `Action`, `Func`, `Exception` or `[DllImport]`. Any of those would break the build. If I find one, I'll qualify it rather than keep the import.

The `this.` qualifiers are easy. In the race-mode-3 branch, `this.gameObject` and `gameObject` mean the same thing. In the coroutine that resets `_wepL`/`_wepR` energy and heat and clears `_lockBst`/`_lockLwep`, the fields aren't shadowed by any local or parameter. Removing `this.` also makes those lines match their neighbours, like `_machineStatus._lockRwep = false`, which already lacks it.

The casts need more care, because a wrong removal quietly becomes integer division. `pow` is probably an int, and so are `_maxHealth` and `_currentHealth`. That's why they were cast in the first place. In each ratio I keep the cast on the left operand and drop only the one on the denominator. `(float)pow / playerParameter._maxHealth` still promotes the int to float, so the result is the same. The cases are `_syncRatio`, `_dr`, and the two `>= 0.3f` checks against `_machineStatus._maxHealth`. Dropping both casts would turn every damage ratio into 0 or 1. The heavy-shake and large-sound thresholds would then effectively never fire. So I won't do that.

For the products, `_absorbEnergy * 0.01f * pow` is already float once the literal `0.01f` is involved, so casting `pow` adds nothing. `pow * 0.5f` for `_prc._damage` is the same. The one I have to check is `_absorbEnergy * ModEngine._hitAbsorptionMultiplier * pow`. If the multiplier is a float, nothing changes. If both it and `_absorbEnergy` were ints, the cast would still only have applied after the first int multiply. So the value only differs on overflow, which isn't realistic for these magnitudes. I'll confirm the multiplier's type anyway. These patterns appear twice, in two near-identical hit-handling branches, and I'll apply the same edits to both so they stay in step.

I'm deliberately not refactoring those duplicated branches into a shared helper, renaming the `_requetFire` typo, or touching the Japanese comments. Each of those carries its own risk and review cost, and this pass is meant to be provably behaviour-neutral. No other file should need to change, because nothing public is renamed or removed.

For verification, the project has to compile first. That is the real test of the removed imports. After that, a test should pin the float semantics. A hit with `pow` at 30 percent of `_maxHealth` must still produce a `_dr` of at least 0.3 and play `_damageLarge`. A hit just under 10 percent must produce only the flash. `_syncRatio` should still come out fractional, for example 0.5 at half health, not 0. Energy absorption should add exactly `_absorbEnergy * 0.01 * pow`, clamped at `_maxEnergy`, for both the normal and modded paths. `_prc._damage` should equal half of `pow`. Finally, a non-owned machine in race mode 3 should still be destroyed and deactivated when it dies.